The car form's documents and photos misbehave. Syncing documents can crash or silently lose counts: several download jobs run at once, they share counters and the "documents updated" flag, and the attachment count on the button is refreshed from a background thread. In the photo gallery, clicking or deleting a thumbnail can act on the wrong photo, because the list of photo paths drifts out of step with the thumbnails whenever an image fails to load. Loaded images can also fail later with a GDI+ error. Counts, the button update, and thumbnail-to-path matching should all be reliable.

In the document sync, each file gets its own Task, and all of them run concurrently. Inside each one, `i++` and `delDocs += 1` are plain read-modify-write operations on shared variables, so increments can be lost. `docsUpdated` is assigned as `cond ? true : docsUpdated`. That also reads and then writes, so one task can put back a stale false just after another has set it to true. Then `updateAttachedFilesCount()` runs straight from the task, and it touches a button, which WinForms only allows from the UI thread.

For the counters, `Interlocked.Increment` is the smallest fix. For the flag, the only transition that matters is false to true, so I'll assign `docsUpdated = true` only when `DownloadFile` succeeds and never write false. The count refresh goes through `Invoke`. The comment above says `Task.WhenAll` waits inside a background task, not on the UI thread. So a synchronous `Invoke` shouldn't deadlock, and I don't need `BeginInvoke`. I still want to look at what happens if the form closes while downloads are running, because `Invoke` on a disposed form throws.

The photo problem comes from `photosNames` being filled separately from the thumbnails. The local pass runs `AddRange` over `Directory.GetFiles` before calling `DisplayImage`. The cloud pass adds `localPhotoPath` before the file has even been downloaded. `DisplayImage`, however, only adds a `ListViewItem` when `originalImage` is non-null, and it swallows exceptions. So a corrupt or unreadable file, or a failed download, leaves an entry in `photosNames` with no thumbnail. After that, every later index is off by one, and code that indexes `photosNames` by list position picks the wrong file. Deduplicating or filtering after the fact would not close the gap. The robust fix is to have `DisplayImage` itself append the path right after it adds the item, so the two lists can only grow together. The local loop then iterates `GetFiles` directly, and the cloud pass stops adding paths on its own.

That creates an issue for the delete path. It currently runs `RemoveAll` on `photosNames` and then passes `photosNames` itself to `DisplayImages`. With `DisplayImage` now appending, that would either mutate the list being iterated or double every entry. So I take the surviving paths, in their current order, into a separate list. Then I clear `photosNames` and the list view, and rebuild from that copy. `DisplayImages` probably just calls `DisplayImage` per path, but I should confirm that. I should also check how `imageList` behaves when a key is added again.

There is a separate GDI+ issue. `Image.FromStream` needs its stream to stay open for the life of the image, but the `using` block closes `fs` right away. A later `new Bitmap(originalImage)` can then throw a generic GDI+ error, and `DisplayImage` would swallow it and drop the thumbnail. Copying to a `Bitmap` inside the `using` block means nothing depends on the stream afterwards.

Tests should check that, after loading a folder with one unreadable image, `photosNames.Count` equals the number of thumbnail items and each index's path matches the item's `ImageKey`. The same should hold after deleting some photos. For documents, many concurrent deletions should produce an exact `delDocs`, one success among failures should still leave `docsUpdated` true, and the count refresh should run on the UI thread without a cross-thread exception.